Several indicator calculations in Technical_Indicators have misleading names. Plot_WilliamsR, Plot_Stochastic and PlotMovingAverageSlope only compute a list of values and draw nothing. IsRisingTrend returns "UP", "SIDEWAYS" or "DOWN" rather than a yes/no. The names should say what each one returns, so callers and tests read correctly.

In this form, the Williams %R chart code calls Technical_Indicators.Plot_WilliamsR twice: once for company 1's high, low and closing lists and once for company 2's, both with a period of 14. The function only returns a List<float>, and the form then copies that list into series points. The "Plot" prefix wrongly suggests it draws something. The same holds for Plot_Stochastic and PlotMovingAverageSlope. IsRisingTrend reads like a boolean but returns a direction string. The form method DetectRisingTrend really adds an arrow annotation to the chart.

I'm doing a plain rename with no change in behaviour. The new names are WilliamsR, Stochastic, MovingAverageSlope, TrendDirection and ShowTrendArrow. Every call site has to change with them: both Williams calls here, the stochastic chart code, the trend-arrow code and both test files. The existing tests already pin the values, so they only need the new names to keep passing.